When a Beelzebub spike reaches the pony and the pony then moves away during the wait, the spike never homes in again and just stays where it stopped. It should wait out its delay and then chase the pony wherever it has gone, so the attack keeps working.

Each frame, the spike eases its rotation toward intendedZRotation. It only enters the arrival branch, where it sets waiting and later homes, while it is within 0.2 of intendedPosition. If the target moves while the spike is waiting, intendedPosition probably moves with it. The distance check then fails, the branch is skipped, and the wait never finishes, so the spike is stuck for good. The fix is to let the branch run while waiting is true, as well as on a fresh arrival. The wait timer then keeps going no matter where the target has gone, and homing starts from the spike's current spot. I would rather not widen the 0.2 threshold or freeze intendedPosition during the wait, because both would change how the spike arrives. I also need to update the comment so it says the spike homes toward the target wherever it has moved.

The boss test should pin this down. It should wait until a spike reaches the pony, move the pony elsewhere, and then require the spike to reach the pony again within a time bound.